The JSON context used for the FBS link file also carries serialization entries for a plain string dictionary, a string list and a bare string. These exist only so that a few Wildberries request bodies can be built, and they duplicate types that other contexts in the project already handle. The FBS context should describe only its own stored data. Supply creation, attaching marking codes to an order, and card-list cursor paging must keep sending the same JSON they send today.

Right now WbFbs builds three request payloads through FbsJsonContext. CreateSupplyAsync serializes a Dictionary<string, string> holding the supply name. SetSgtinAsync serializes the code list into the "sgtins" body. The card paging loop serializes the cursor's updatedAt as a quoted JSON string and splices it into a hand-built cursor object along with limit 100 and nmID. None of this has anything to do with the FbsLink map that the context exists to persist. I want to drop those three registrations from FbsJsonContext so it covers only Dictionary<string, FbsLink>.

Once they are gone, each call has to point at a context that already registers its type. I'll use LicenseJsonContext for the string dictionary and JsonContext for List<string> and string. I still need to confirm those registrations exist. If one is missing, the generated property on Default won't be there and the build fails, so a gap shows up immediately. I'm not adding new registrations elsewhere, because that would just move the duplication. FbsJsonContext sets WriteIndented = true. I should check how the replacement contexts format output. Whitespace doesn't change what these bodies mean, but the list body or the supply name body could come out formatted differently.

A test should check a few things. The supply request body deserializes to an object whose "name" matches the input, including names with quotes or non-ASCII text. The sgtins body parses to an array with the same codes in the same order, and an empty list gives an empty array. The cursor string stays valid JSON when updatedAt is missing (empty string) or contains characters that need escaping.